The email status export handler for the Community Server has no configurable customer. It needs to read the customer identifier from its handler settings, falling back to 1 when the setting is absent. That way one deployment can process email status for the right customer without a code change.

EmailStatusExportDataFromCsMessageHandler is built from the Community Server repository, email services, the email message repository, a logger factory and the RMQ bus. Nothing in its construction carries a customer identity. The handler logic probably needs a customer id when it exports email status. So I have it take ISettings from Bsa.Msa.Common.Settings and read a "customer" attribute through MessageHandlerSettingsHelper.GetAttIntValue, defaulting to 1. I store the result in _customerId. That field has to exist on the class, and the handler body still needs a look to confirm it uses the field rather than a hardcoded value.

I resolve the value once in the constructor, not on every message, because the setting is static per handler instance. The default of 1 keeps existing deployments behaving as before when the attribute is missing. Whatever registers or constructs this handler must now be able to supply ISettings, so that wiring needs checking. A test should pin down that a configured "customer" value is picked up and that a missing attribute yields 1.